The revive countdown screen stores its remaining seconds in a field named just `t`. That name says nothing, yet it drives the counter label, the fill bar, when retry appears, and whether either revive button is accepted. The comments explaining those rules have to say "t > 0" and "a t of 3", which reads poorly. I'd like the field to say plainly that it holds the time left in the countdown, and the comments to match, so the revive and retry rules are easy to follow. Behaviour must stay exactly the same. Similar cryptic or misspelled locals elsewhere are being cleaned up too.

The component keeps one float, `t`, which starts at 6. `CheckForReviveOption` resets it to 6 when `PSDKWrapper.Instance.IsRVReady()` is true, and sets it to 0 and fails the run at once when it is not. `Update` subtracts `Time.deltaTime` while neither `retryClicked` nor `reviveClicked` is set. While the value is above 0, it writes the truncated value to `counter.text`, sets `fill.fillAmount` to the value divided by 6, and shows `retryButton` only below 4. Once it is below 0, and neither `timeout` nor `reviveClicked` is set, it calls `Timeout()`. The two revive handlers check it against 0, and the retry handler checks it against 4.

Nothing is broken here. The problem is that a single-letter name carries every one of these rules. The comments I wrote to explain the countdown keep having to refer to "t" as if it were a variable in a formula, and someone reading `ClickedReviveWithCurrency` cannot tell that `t > 0` means "the countdown is still running" without scrolling up. I'm choosing `timeLeft` because it names what the number is, the seconds left, and each condition then reads as the rule it enforces.

I'm limiting this to a rename and not mixing in other cleanups the code suggests. The literal 6 appears in the field initialiser, in the reset, and as the divisor for the fill, so pulling it into a named constant is tempting. Doing that in the same step would turn a zero-risk rename into a change I would have to check for behaviour, so I'm leaving it. I'm also not turning the field into a property or reworking the `timeout` and click flags. Every comparison keeps its exact operator and bound.

The field is private and has no serialization attribute, so Unity should not be storing it in scenes or prefabs, and renaming it should not drop any saved value. I still want to search the project for any reflection or string lookup of "t" on this type before I finish. Every use is inside this class, so the rename stays in this file. The comments in `CheckForReviveOption` and `Update` that mention "t" by name need rewording so they match the field. The same cleanup goes through other files: `peroid` becomes `progress` in the camera shake, `allViewLists` becomes `allViewObjects` in the skin grid, and `hongbao` becomes `hongbaoIndex` there too.

A test should confirm that behaviour has not moved. With a rewarded video ready, the label should read 5 just after the start. At 3 seconds left the fill should be 0.5. Retry should appear only below 4. The run should fail once when the time runs out. When no video is ready, both revive handlers should refuse because the time left is 0, and the run should fail exactly once.